The page that lists contracts and clears the "employment contracts only" option does not build. Every place where it reads the shared cooperation parameters from the session refers to the parameters type by a name that the compiler does not resolve to the right type. The page should build again and behave as before. It should still clear TYLKO_UMOWY_O_PRACE from the WSP_PARAMETRY session object, and it should still pass ID_MPZ to the contracts query when one is set. This matters because the project is being brought back to a clean build, and this page is one of the blockers.

In four places the page reads Session["WSP_PARAMETRY"] and casts it to Wspolpraca.WspolpracaParametry. Three of them sit in branches that clear TYLKO_UMOWY_O_PRACE and write the object back, so the list pages that read WSP_PARAMETRY later lose the flag too. The fourth reads ID_MPZ_JEST and ID_MPZ to fill @P_ID_MPZ on cmdUmowy. The short name Wspolpraca is resolved from inside the GardaRia.KOLKaP namespace. It probably lands on something else called Wspolpraca there, such as a page or another type, and not on the container of the parameters type. The parameters type itself probably lives under Class.Wspolpraca.

I want to qualify each use as Class.Wspolpraca.WspolpracaParametry. A using directive or alias at the top of the file is the other obvious route. But importing the Class namespace could make the bare Wspolpraca ambiguous, and an alias adds a name that readers must trace back. Qualifying the four spots keeps the fix local and plain. The rest of each block keeps its current logic: the null check on the session entry, clearing the flag, writing the object back, and the ID_MPZ branch.

The key edge case is the cast at runtime. It must be to the same type the list pages store under WSP_PARAMETRY, or the page compiles but throws when it casts. I still need to check what those pages put into the session. The same build effort also touches other files: a report class renamed to RptNagroda, the Panel control type, and new DsWspolpraca tables. Those are separate fixes. To test, I will confirm the build succeeds, then check three cases. First, when WSP_PARAMETRY holds TYLKO_UMOWY_O_PRACE true, each clearing branch leaves it false in the session. Second, the page is fine when the entry is null. Third, @P_ID_MPZ gets ID_MPZ only when ID_MPZ_JEST is set.